When the networker reports a result through its response callback, it still counts itself as busy. A callback that tries to send a follow-up request right away gets blocked or misbehaves. The networker should be idle before the callback runs, on the success path, the network-error path and the dummy-request path.

In each completion branch the coroutine calls m_responseFunction first and clears busy afterwards. This covers the dummy request after m_dummyDelay, the network-error exit when bRequestMayContinue holds and requestID matches lastRequestID, and the success case that also fires RaiseServerRespondedEvent. So any handler that reacts to a response by starting another request sees busy still true. That second request is probably refused or queued wrongly, depending on how the send path checks busy, which I still need to look at. The fix is to clear busy before invoking the callback in all three places. Reordering keeps the change small and keeps the lastRequestID guard untouched.

On success, clearing busy before both m_responseFunction and RaiseServerRespondedEvent means event listeners also see an idle networker. If the callback starts a new request, that request may set busy again before the event is raised, which seems acceptable. A test should issue a request from inside the response callback on each path and check that it is accepted.